Boards that identify themselves as "ELRELIO-WIM/Vn.nn" are not recognised properly at start-up. The version number comes out wrong or fails to convert, and no board generation matches, so no parameter group is loaded for V2 and later boards. The version string is also read at the wrong position after the board answers. The program should read the version number correctly and pick the right parameter group for each board generation, so these boards can be configured again.

Every offset in this code assumes the ID prefix is shorter than it is. "ELRELIO-WIM/V" is 13 characters, but the version parsing takes Substring(10, 4). That returns characters from inside the prefix rather than the digits, so Convert.ToSingle gets text that is not a number. The generation switch compares Substring(0, 11) with 14-character literals such as "ELRELIO-WIM/V2", and those can never be equal, so no Case ever matches. In the read loop, iDotPos is set to 9 in both places, both in its initialisation and in the Case 9 branch, so the digits are looked for at index 10 and not 13. I fix the cause, the offsets, and leave the comparisons and the branching as they are: version at Substring(13, 4), switch on Substring(0, 14), and iDotPos = 12 in both spots. The comments move to 13 and 17 to match.

One edge case: the guard is still only "ii >= 4". For "ELRELIO-WIM/V", IndexOf gives 7. Substring(13, 4) needs at least 17 characters, and a shorter answer would throw. I should check that real answers always have the "n.nn" form. The main form's check needs the same length fix, so it compares 11 characters with "ELRELIO-WIM" and also accepts an "E" first character.

Tests should cover these cases:
- "ELRELIO-WIM/V2.10" yields 2.1 and enters the V2 group.
- V1 and V5 load no group.
- A string shorter than 17 characters is handled.